The Food terror demand is checked and moved by the bare card id 21 in the game-control code. Magic numbers like this are hard to read and easy to get wrong. It should be referred to by a named value, the same way other demand cards are.

When looking for the revealed Food terror demand, the code loops over demands. It sets found when a Terror-type demand has cardId equal to the literal 21, and a comment explains that 21 means Food. Later it moves card 21 into the terror demands child deck with MoveCardToChildDeck, again using the literal. The same literal appears in two places with nothing tying them together, so changing or misreading one can break the match. Elsewhere in GameControl, escape, major and other terror card ids are being replaced with named constants on per-type dictionary classes. I'll follow that pattern and use a Food constant on TerrorDemandCardDictionary instead of adding a local const.

The constant has to equal 21 so the Terror-type check and the move behave exactly as before. The old inline "// Food" comment becomes redundant. A test should confirm that a revealed Terror demand with id 21 is still found and that the Food card still ends up in the terror demands deck.